In atlas mode the shadow pool hardcodes four slots per texture when it computes each shadow quad's horizontal UVs. If the atlas holds a different number of shadows, every shadow samples the wrong strip. The UVs should follow the pool's configured per-texture count, so changing that count needs no hidden second edit.

When m_eMtlType is ShadowMaterial.SM_ATLAS, the code writes four UVs per shadow at GetUVIndexByShadowIndex(shadowIndex). It uses miliIndex / 4.0f for the left edge and (miliIndex + 1) / 4.0f for the right edge, with V at 0 and 1. The literal 4.0f silently duplicates the per-texture slot count the class probably already tracks as COUNT_PER_TEXTURE. If that count changes, the UVs no longer match how shadows are assigned to atlas slots. I'll replace the literal with COUNT_PER_TEXTURE in all four assignments so there is one source of truth. The V coordinates and the SM_TEXTURE branch stay as they are.

The risk is the type of the constant. If COUNT_PER_TEXTURE is an int and miliIndex is an int, the division truncates and every U except the last slot's right edge collapses to 0. So I need to check its declaration and make it a float or cast it before dividing. A test should set up an atlas pool and assert that slot k gets U from k/N to (k+1)/N, including the last slot reaching exactly 1, for the default count and for a different count.